The sign-up screen's code is confusing to read. The method that posts a new account to the server is named as if it sends login data, even though it sends a sign-up. The node list of status replies is named as if it holds users. A local font variable carries a global prefix and a font name that does not match the font actually loaded. The sign-up code, and the similar lobby, login and cashier code, should be tidied so that names say what things really are. Behaviour must not change. This is a readability clean-up.

In the sign-up manager, the update path checks c_globals.isSignUpPressed and checkValidity(), stores the user name, and then calls sendLoginDataToServer with the username, password and email. That method is guarded by g_isPostingData and posts a new account, so the login name is misleading. It is especially misleading because a separate login manager exists, and a reader could easily assume the two share a code path. In the reply coroutine, the result of SelectNodes("data/status") is stored in l_user, which reads as if it were user records. In the text setup, a local called g_ArialFont holds the font loaded from Lobby/Fonts/AUBREY. That name is wrong twice: the g_ prefix marks a field in this codebase, and the font loaded is not Arial. The loading quad's position is called l_zero even though its z is -5, so it is not a zero vector.

I am going to rename rather than restructure anything. The method becomes sendSignUpDataToServer, and its one caller in the update path is updated with it. The status list becomes l_statuses. The font local becomes l_font, which matches the same clean-up in the lobby manager, where g_raspoutine is also a local. The loading position becomes l_loadingPos. I considered merging the sign-up and login posting code, since the old naming hints that they overlap, but that would change behaviour and is outside this task. I will also leave the comment about unparseable XML stranding the loading screen as it is; fixing that is a separate matter.

The other files get the same kind of treatment: g_isLobbyWIndowOn, initAccoutManager, g_upate, g_imgButPointsActive, and the reused l_user node lists. initAccoutManager is a method on the account manager, so its definition has to be renamed together with the call in the lobby manager, or the build breaks. For every rename, I need to search the project for other references, including any string-based lookups such as SendMessage or Invoke. sendLoginDataToServer is private, so probably only this class refers to it, but I will still check.

No test can tell these versions apart. The check is that the project compiles. A manual sign-up should still post once, show the loading quad at the same position, handle an "ok" status as before, and render text in the AUBREY font with its material.